When the licence service cannot be obtained, the old web service's licence check lets requests through without any licence check. An unavailable licence service should instead be treated as a licence failure and reported with a clear message, so clients know to contact the vendor.

Today CheckLicense fetches ILicenseService from ServiceHost.ServiceLocator. It only throws the FaultException of InvalidLicenseFault when the service exists and IsLicenseValid is false. If the locator returns null, the method returns quietly and the operation carries on unchecked. I want the condition to fail when the service is null or the licence is invalid. Because GetLicenseStatusMessage cannot be called on null, I need a fixed message for that case: "myData software licence could not be checked. Please contact Cysalix Pty Ltd." The same message goes into both the fault detail and the FaultReason.

The other services have the same check and need the same fix so their behaviour matches. In MyDataService, _licenseService is only assigned at the end of the constructor, after CheckLicense has already run. Under the new rule it would always be null there and every construction would fault, so the assignment has to move above the CheckLicense call. Tests should cover three cases: a null service produces the fixed message, an invalid licence produces the service's status message, and a valid licence does not throw.